Printing fails on Linux. The print feature builds its temporary work folder, the HTML page and the picture files with hard-coded backslashes. Linux treats those backslashes as ordinary characters in a file name, so the files land in the wrong place and the printed page shows no pictures. Printing should behave on Linux the same way it does on Windows.

PrintClass builds three kinds of path by joining strings with a literal "\": the gab_print_N work directory under the temp folder, index.html inside that directory, and each imageN.png that the picture property returns. On Windows these resolve correctly. On Linux a backslash is a valid character in a file name. The directory probe would then create something like "/tmp\gab_print_0" next to /tmp instead of inside it. GDI+ would save images under names with a backslash in them, and the browser reading the page would not find them. The comment on the image property also notes that callers save the picture at this path and AddPicture points its img tag at the same index.

I'm replacing each join with Path.Combine, which uses the platform separator, so the same code works on both systems. Keeping the string joins and switching on the OS is the obvious alternative, but Path.Combine is simpler. None of the file names I add begin with a separator, so Path.Combine won't discard workPath. Other places in the project that build paths with "\" probably need a similar look. A test should check that, on Linux, the work directory, index.html and image1.png all resolve under the temp folder, and that the img tags point to files that exist there.